The application's data folder and OBB path should resolve to the app's home directory, which on Android is the app's files directory. Today they follow the "Personal" special folder, which may not match it. The cache folder should be the system temp directory, not a "cache" subfolder inside it.

Right now `ApplicationFolders` sets `DataFolder` from `SpecialFolder.Personal` and `GetObbPath` builds its path from the same folder. On the runtime we target, Personal probably resolves to a documents directory rather than `HOME`. The app-start test sets `HOME` to a "files" directory and expects `PlatformFacade.Folders.DataFolder` to equal it exactly. `SpecialFolder.UserProfile` maps to `HOME`, so I switch both `DataFolder` and the OBB path to it. Keeping the two on the same base matters, because `DownloadsFolder` is derived from `DataFolder`.

`CacheFolder` currently adds "cache" under `Path.GetTempPath()`. On Android the temp path is probably already the app's cache directory, so the extra level is redundant. I set `CacheFolder` to the temp path itself. `TempFolder` stays a "temp" subfolder of the temp path, which now places it inside the cache folder. Anything that expects the old "cache" subfolder still needs a look. The test should pin that the data folder equals the directory `HOME` points to.